In the online messages admin menu, collecting messages finds the message files in the folder under Application.dataPath but never loads them as assets. The list stays empty, and the inspector array is then replaced with nothing useful. Gathered messages should appear in that list as the actual message assets.

Right now GetMessages walks the message folder on disk. For each file name it builds localPath2 from the part starting at the assets index, and then does nothing with it. The doc comment even says the names are not turned into assets. Afterwards the array assigned in the inspector is replaced with one built from messagesList. Because nothing is ever appended, that replacement probably wipes the array or leaves it empty. The fix is to load each path as an OnlineMessagesSO through UnityEditor.AssetDatabase.LoadAssetAtPath and add the result to messagesList. I also need to drop the comment's claim.

One edge case is when assetsIndex is not positive. Then localPath2 keeps only its prefix, and the load probably returns null, which still gets added. Filtering nulls or skipping that case may be worth a look. Non-asset files such as .meta files would also load as null, so I need to check how the folder is enumerated. AssetDatabase is editor-only, so player builds need this call guarded, probably with UNITY_EDITOR. A test should confirm that the rebuilt array holds one loaded asset per message file.